The ZendeRen indicator is hard to maintain because many of its fields, parameters and handlers have names that say nothing, or the wrong thing, about what they hold. Examples are the shared communication manager, the failure counter, the matched account index, the futures flag, the Level2Timer interval, the stored instrument name and the two timer callbacks. UpdateMarketData also takes parameters labelled as an instrument name, AON sizes and a bid flag, and its summary says it updates an observable book. I want every one of these named for what it actually does. Behaviour, log text and the Level2Timer setting must stay exactly as they are.

Right now the indicator keeps its static JTCommunicationManager in a field called Readys. It counts caught exceptions in ajuIA73mxH, so that only the first ten are logged. It stores the position of the account whose name matches JigsawServerPath in TrialRound, with -1 meaning none matched. It records whether the instrument is a future in qU9IhtT1En and keeps Instrument.FullName in LastMessage. The alert timer reads its interval from DaytradrVersion, which is just the backing field of the public Level2Timer property. Both timers are wired to handlers named timer_Elapsed and timer_Elapsed2. None of these names explains the value, and some, like DaytradrVersion and LastMessage, actively mislead.

UpdateMarketData is the worst case. Its parameters are called a_strInstrumentName, a_lAON and a_bIsBid, and its summary talks about an observable book. But the method hands the first string to JTMessageQueueEntry.AddUpdateMarketData as a routing value, next to the real instrument name taken from Instrument.FullName. Its job is to queue part of a level-1 history for the hub. So I'll call the arguments routing, prices, sizes, times and endOfMessage, and rewrite the summary to match. I should still confirm against AddUpdateMarketData's own signature that the last two really are times and an end-of-message marker. The log string "ZendeRen:UpdateObservableBook:" I leave alone, because people may search for that text in existing logs.

This is purely a rename. I don't want to restructure anything while doing it. The duplicated account-lookup loop, which appears in two methods, is tempting to pull into a helper, but doing that in the same step would mix a behaviour-sensitive change into what should be a mechanical one. The loops stay as they are, with only the index renamed to AccountIndex. The public Level2Timer property keeps its name so nothing user-facing moves, and only its backing field becomes Level2TimerInterval.

The rename has to be consistent across every partial file of the class. The field declarations need renaming, and so do the Connect code that creates the manager and subscribes its events, the constructor defaults, the order-matching code that compares against InstrumentName, and the Rithmic history window that reads the last tick time. I'm renaming LastPingTime to LastTickTime, because it is set from marketDataArgs.Time, not from a ping. OnAddLevel2History handles Level1HistoryComing, so it becomes OnAddLevel1History. Every -= and += must name the same method. Otherwise an unsubscribe silently stops matching, and handlers would stack on the shared static manager. The same applies to the Initialization and Termination removals in the finalize path. The timer handlers become PingTimer_Elapsed and AlertTimer_Elapsed, so their definitions need a look and must be renamed too. So do the declarations of failureCount and isFuture.

There are a few edge cases. The new names must not collide with anything inherited from the NinjaScript indicator base or already in the class. InstrumentName, AccountIndex and CommunicationManager are generic enough that I should check this, so a field doesn't quietly shadow a base member. Since the manager is static and shared by every instance, the rename must not turn it into an instance field. The failure counter has to keep rising past ten while logging stops at ten. The Level2Timer property carries XmlIgnore, and the property name is what users see, so renaming the backing field should not affect saved templates.

For verification, the project has to compile with no leftover references to the old names. A test should pin down the behaviour that must not change. With no matching account, AccountIndex stays -1 and no account handlers are attached. A match at index 0 is still picked up. isFuture is true only for InstrumentType.Future. The alert timer interval equals Level2Timer. Repeated Connect calls leave exactly one subscription per handler. Only ten errors are logged while the counter keeps counting.